The path cache can keep a stale path. When the grid changes while a path search is still running on a worker thread, the cache is cleared, and then the finished search stores its result. That result was computed against the old grid. Later callers get a path that walks through a newly placed blocking occupant until the next cache clear. A path searched across a grid change should still go back to its caller, but it should not be cached. The next request should search again against the current grid.

Today GetPath(start, end) checks the cache and, on a miss, runs the uncached GetPath(start, end, null). It then calls AddCachedPath unconditionally. AddCachedPath takes the pathCache lock. The invalidation code that clears pathCache and raises OnPathsInvalidated takes that same lock. Nothing connects the search to the clear. If a clear lands between the cache miss and AddCachedPath, the old-grid result gets written into the freshly emptied cache.

I plan to keep a counter, pathCacheVersion, and increment it under the lock wherever the cache is cleared. GetPath reads it under the lock before the search and passes it to AddCachedPath. AddCachedPath returns early if the counter has moved. Holding the lock for the whole search would block invalidation listeners and the other ticket threads. Diffing the path against changed tiles is more work than needed. The caller still receives its path, because it answered the question as it stood when asked. Cached empty stacks get the same treatment. A clear that happens before the version is read is harmless.

The test needs to pause a search in the middle. A TileOccupant subclass overrides GetTraversalCost. On a chosen thread it signals that it has been reached, then waits for a go signal. While the search is held, the test locks a box onto a tile of the expected path, then releases the search. The returned path should still contain that tile. A fresh GetPath afterwards must not route through the box.